GetTargets in this workflow target routes DeviceRegistry.Devices through two throwaway local variables before filtering, and keeps a using directive needed only for that. The code should read plainly, matching the same tidy-up across the workflow targets and triggers, with the results unchanged.

Right now GetTargets assigns DeviceRegistry.Devices to `all`, then to `devices`, which is explicitly typed as ObservableCollection<VelleNix.Device>, and only then applies the Where filter. Neither local adds anything. The explicit type is the only reason System.Collections.ObjectModel is imported, so once the filter runs directly on DeviceRegistry.Devices that using can go too. Nothing else in the file should need it, but the compiler will confirm that.

I am keeping the anonymous delegate and its body as they are. The point is to drop noise, not to rewrite the filter. Behaviour must stay the same. The property is still read when GetTargets is called. The Where is still deferred, so, as the comment says, the registry's contents are read only when the caller enumerates, and callers wanting a fixed set still have to materialize it, as the trigger does with ToArray. A test should pin down two things. First, only devices that are mine and COM-connected reach IncludeInRule and come back. Second, a device probably added to the same registry collection after the call but before enumeration still shows up in the results.